When the SCM REST service returns a workspace or stream, the client's WorkspaceDTO keeps only the item identity and its components, and drops the flow targets the server sends. Callers need the streams or workspaces a workspace flows to, for example to show where changes would be delivered, and today that information is lost on deserialization.

WorkspaceDTO extends com.ibm.team.repository.Virtual and carries a "components" member at Order 2 as a Component array. Any "flowTargets" key in the JSON probably gets ignored by the data-contract serializer, so clients never see it. The fix is a new array member, named "flowTargets" to match the wire key and typed as Workspace to mirror how Components uses the repository item type. A richer flow-entry DTO is possible, and WorkspaceDetailsDTO does get one in the filesystem client. This SCM DTO, though, only lists the target items, so plain Workspace handles are enough.

I give it Order 3 so the existing order stays unchanged, and I update the summary. The property is null when the server omits the key, so callers have to treat null as "no flow targets". A test should deserialize a sample with flowTargets and check that the ids come through. It should also check that a payload without the key still parses.